Distances along the AI track are measured from the wrong place. The walk over TrackPoints begins at the segment between points 1 and 2, so point 0 and the first segment are skipped. It also needs at least three points, so a two-point track fails. Distances and positions along the track should be measured from point 0, starting with the segment between points 0 and 1.

Two routines walk the track the same way. Each sets pointIndex to 1, then takes endTrackPoint as TrackPoints[pointIndex] and startTrackPoint as TrackPoints[pointIndex + 1], and measures segmentDistance between them. The first walk therefore covers points 1 and 2. The stretch from point 0 to point 1 is never counted, so every distance is short by that length, and any list with fewer than three points goes out of range. The comment says so directly: distance is measured from point 1, and at least three points are required.

I am keeping pointIndex at 1 and changing the lookups to pointIndex - 1 and pointIndex. That way the rest of each loop can keep whatever relation to pointIndex it already has. Setting pointIndex to 0 would shift every later index instead. I still need to check that each loop's later advance steps from pointIndex in the same pattern, so the segments stay contiguous. Both routines need the same fix, and the comment should be rewritten. A test should check that a distance of zero maps to point 0, that the first segment's length lands on point 1, and that a two-point track works.